SpreadBackground and TextItem are each declared twice, in separate files, so the model project fails to build. Each type should have one definition. Cloning a spread background must copy everything: colour, image, fill, and the per-page/whole-spread fills, sharing no mutable state.

Right now one file declares SpreadBackground with ColorHex, ImagePath and Fill, plus a Clone that copies only those three. This file declares the same sealed class again with PerPage, Whole, Left and the rest, and has its own Clone covering only those. Two non-partial declarations of one type is a duplicate-type error. Marking both partial still leaves two Clone methods with the same signature. So both declarations become partial, and a single Clone lives here that copies all members. Fill is deep-cloned, with null staying null. Whole, Left and the rest fall back to a new instance when null.

I keep the split rather than merging the files, because each half carries its own documentation. TextItem has the same problem. Id, Text, FontFamily, FontSizePt, XMm, YMm, ColorHex, Z and its MemberwiseClone need to exist exactly once across its partial declarations, and I still need to check the other half.

A test should clone a fully populated background and check every field. It should also check that mutating the clone's Fill or Whole leaves the original untouched.